When the screen searches several email accounts at once, the count of inboxes searched and the reported addresses per server can come out wrong: updates from parallel searches interfere and increments go missing. The progress figures need to stay accurate under concurrent searches.

Right now Report filters the addresses against the caller's reported set, then calls contract.ServerHasEmail when there are new ones and always calls contract.IncrementNumberOfInboxSearched. With the screen running account searches concurrently, those contract calls race each other, and the counter behind IncrementNumberOfInboxSearched is probably a plain read-modify-write, so increments are lost. I'll add a private readonly reportLock object on SearchAccountService and wrap both contract calls in a lock on it, so each report's address update and counter bump happen together and one report at a time. I'm leaving the reported.Add filtering outside the lock. The set comes in per call, and I still need to check whether concurrent searches can share one set; if they do, it needs guarding too.

Locking here rather than inside every contract implementation keeps the fix in one place. But the lock is per service instance, so I should confirm the screen shares a single SearchAccountService across its parallel searches. If each search builds its own instance, this lock does nothing. A test should run many concurrent Report calls against a fake contract and assert the final inbox-searched count equals the number of calls.